The table model files under FentaTro.Doctor.Model.Model_990000.Tables each import FentaTro.DatabaseModel only to name the IndexType enum when declaring indexes. That ties these definitions to the database model library. The table models should stand on their own, without that import. Every index must still state the same kind as today: clustered for the primary keys and nonclustered for the others. Names, uniqueness, primary-key flags and column order must stay exactly as they are, so the checker compares against the database the same way as before.

Each table class currently fills Indexes with ModelIndex entries. It sets IndexType to IndexType.Clustered for the primary keys, such as PK_PERFIL_NOTA_CREDITO, and IndexType.Nonclustered for the rest, such as IX_0 and IX_1. The only reason for the using FentaTro.DatabaseModel line is that enum. Once the line goes, the enum names no longer resolve, so every index declaration has to carry the kind some other way.

I plan to write the kind as a plain integer: 1 for clustered and 2 for nonclustered. These probably line up with how SQL Server numbers index types in its catalog, so the values read naturally next to SystemTypeId, which these files already give as a raw number. Another option is a local enum or a set of constants inside this namespace. That would read better, but it adds a new type that every table file must reach, and it mostly copies what is being dropped. Using bare numbers keeps the per-table files self-contained. Before this builds, I still need to confirm that ModelIndex.IndexType accepts an int. It probably means that property's type changes too, along with whatever compares it against values read from the database.

The mapping must not slip anywhere. Every entry that is a primary key becomes 1, and every entry that is not becomes 2. That includes unique non-key indexes like PERIODO_UK and composite ones like the three-column IX_0 on permisos de embarque. The remaining tables also need the same edit, so no file keeps the import. A test should load one table model and check each index's kind, name, uniqueness and column order against the expected values. A second test should confirm that a clustered primary key in the database still matches its model entry.